The alignment editor control (AlignmentControlEx) no longer builds against the current framework and reference-documents code. Several types and members it uses have moved or been renamed: the meta control, the command handler delegate, the image provider and the activation functionality identifier. Its change notifications also use a refresh category that does not describe what changed. The control should compile again and keep working as before: Export to TM from the context menu, saving keywords and description, and toggling "finished". After a metadata edit, the views that show the corpus's contents should refresh.

Today the control references AlignmentMetaControl as RentaZo.ReferenceDocuments.GUI.AlignmentMetaControl. It binds the Export to TM command with a bare CommandHandler, which it gets from a using of RentaZo.ApplicationFramework.CommandBinding. It gets the menu image through Images.ImageProvider and checks activation with LicenseKeyAction.Corpus_ExportToTM. After saving keywords and description, and after the finished flag changes, it fires GUIChangeTracker's changed event with GUIRefreshCategories.NamedObject and the corpus guid. The designer half of the class wires the meta control's EditClicked, ApplyClicked and FinishedCheckedChanged events.

The need comes from types and members that have moved. AlignmentMetaControl now lives in RentaZo.ReferenceDocuments, so the field type changes to that name, and so does the construction in InitializeComponent. The meta control's apply event is now KeywordsApplyClicked, so both the subscription and the unsubscription in Dispose must use it. If only one changes, the build fails, or worse, a handler is left attached. For the command handler I qualify it as CommandBinding.CommandHandler and drop the CommandBinding using. For images I import RentaZo.ApplicationFramework.Images and call ImageProvider directly. The activation check takes RentaZo.Activator.Common.Edition.Functionalities.Corpus_ExportToTM, written out in full and not through a new using, to keep the edition namespace from leaking into the rest of the file. The MemoDB using is probably unused now, and I replace it with RentaZo.Utils.Gui, which probably supplies something the file needs, such as GUIChangeTracker. That is worth a look when building.

The refresh category is the one real behaviour choice. Editing keywords, description or the finished state changes what the corpus holds about a document, not the name of an object. So CorpusContent is the category that lets corpus listings pick up the change. I keep the corpus guid as the argument, and I keep the calls inside the existing DocumentStorageService null check and the finished-state branch. The ordering around the finished flag stays as it is: DocInfo is updated only after storage, so a failed storage call still leaves DocInfo differing and a later toggle retries. I could leave NamedObject alone, but then views listening for corpus content probably would not refresh. Whether NamedObject still exists at all needs a check.

The export path itself keeps its shape. Returning true when activation is needed still marks the command handled, and the ExportToTMAllowed check follows as before. The export work seems to be carried by ExportReferenceDocsToTMJob in the Transport namespace, which this file already imports. I should confirm that the onExportToTM handler's call into it still matches that job's CreateExporter and ExecuteWithProgressForm.

A test should build the control and check three things. Applying keywords reaches UpdateDocumentInfo and raises a CorpusContent change for the document's corpus guid. Toggling finished does the same and updates DocInfo.FinishedAlignment. Disposing the control detaches KeywordsApplyClicked. A manual check should open the context menu and see Export to TM with its text, image and shortcut string when a shortcut exists.